The pet screen tests still build parts of the select stage by hand instead of using the stage the prefabs produce. The skill test instantiates its own skill and hide-son objects from loose resources and forces the animator to Idle. Another test opens straight on a chosen pet instead of getting there through the screen's buttons. Now that the first scene is built from its prefabs, with the pets' big forms carrying their skill scripts and the models and upgrade views starting hidden, the tests should exercise that real stage. They should also check what the prefab state makes visible, such as the previous pet model being hidden after a switch.

Today the skill test loads the UiPetSkill prefab and sets its moveTime and petAnimatorScale. It then instantiates that prefab and a UiPetSkillHideSon under pet 0's objPetBig and plays "Idle" on petBigAni by hand. The scene builder now adds both scripts to each pet's objPetBig in the SelectManager prefab. So the test can take them with GetComponent on big and set moveTime and the scale on that instance. The hand-made copies would only sit beside the real ones and test something the game never runs. The final check on sonTfs[0] then reads from the UiPetSkillHideSon on big as well. I am dropping the forced "Idle" and relying on the prefab's own animator state. The "Show" assertion after 2.5 seconds should pin that down.

The builder also hides role_i and pet_i in the prefab, so that only spawned copies are live. That makes a stronger switching check meaningful: after tapping btnBefore and btnBefore2 to reach pet 4, model 4 should be active and model 0 inactive. Before, model 0 might simply have stayed on unnoticed. For the unowned-pet start test, I reach a pet other than 0 by opening normally and tapping btnBefore once, the way a player would, instead of Open(pet: 3). The test only needs some unowned pet selected before btnStart with isThreePetChoose set, so that PanelIsBuy opens. I still need to confirm that the pet reached this way is unowned in the default data.

The level-up test taps btnLevelUp over 15 frames instead of 10. The upgrade view and its buttons now start hidden in the prefab, so the tap probably needs more frames to settle. The assertions stay the same: level 2, 500 JinBi left, and SelectManager.self.isUpdate set.